The start-up and dialog tests depend on whether some user row happens to carry this machine's Windows user name. The start-up test adds its own extra user row, and the login-dialog tests assume no row matches at all. Tests should control this explicitly so they pass on any machine and database state.

Right now StartUpTests has a private WithWindowsUser that inserts a fresh Database Users row named Environment.UserName at a chosen level, then deletes it by user name afterwards. That delete would also remove any row that already carried that name. The DialogTests simply assume no row matches, so CheckUser falls through to the login dialog. That holds only if the seeded data never carries this machine's name. I would rather not insert rows at all. I want one shared helper in TestApp that temporarily renames the seeded administrator, UserID 1, and restores the old name in a Finally. The restore writes NULL if the old value was DBNull.

StartUpTests then renames user 1 to Environment.UserName. Its assertions change to UserID 1 and level 10. The denial case now asks for level 11, which should probably be above the administrator's level. The dialog tests rename user 1 to "someone else" so the login dialog reliably appears. Each test should pin down which user was found and what level it has.